Saving a payment on this admin form fails or stores wrong amounts when Windows uses a regional format with a comma as the decimal separator, such as Vietnamese or many European settings. The subtotal, VAT, service fee, totals, discount percent and value, voucher amount and amount paid are written into the SQL text as the machine's locale formats them, so a value like 12,5 breaks the statement or shifts columns. The save, the update and the voucher entry should store the same amounts whatever regional settings the machine has.

Two paths on this form write the payment. One builds an insert through CommandSecondary on ConnectionSecondary, and then adds a voucher record when canSave is false. The other builds an update through CommandTertiary on ConnectionTertiary, with the same voucher step. In both, the SQL is one long string: fragments come from ResourceStrings.ReadString, text fields go through LumenRelay.ToSqlText, and the numbers (subtotal, vatAmount, serviceFee, totalWithVatFee, discountPercent, discountValue, discountedAmount, voucherAmount, amountPaid) are added with a plain ToString().

That plain ToString() is the cause. It formats with the current thread culture. Under a culture whose decimal separator is a comma, a value like discountValue, which comes from Math.Round over a percentage and is often fractional, turns into something like "12,5". Inside an insert's value list that comma reads as a column separator. The column count then goes wrong, or every later value lands in the wrong column. In the update's SET clause it gives a syntax error. SQL Server only reads a period as the decimal point in numeric literals, so the text must not depend on the user's locale.

My fix is to pass CultureInfo.InvariantCulture to every numeric ToString in these statements: both voucher inserts, the main insert and the update. That keeps the change to formatting only. A cleaner fix would be to move to SqlParameter values. But every statement is stitched from resource fragments that carry the commas, quotes and column names around each value, so parameterizing would mean rewriting all those templates. I don't want that inside a locale fix. Forcing the thread culture to invariant at startup would also work, but it would change how amounts show everywhere else in the UI. That is a bigger side effect than this bug needs.

The date values already go through ToString with explicit format strings read from ResourceStrings, so I leave them alone. Whether those formats contain characters that depend on culture, such as "/" or ":", still needs a look. The text fields pass through LumenRelay.ToSqlText unchanged. One edge case matters. Under the invariant culture, a double that is very large or very small can still come out in exponent form, such as "1E-05". SQL Server accepts that as a float literal, but it is worth knowing if a target column is decimal. Negative values and whole numbers format cleanly. The default format adds no grouping separators, so thousands are not a concern.

CultureInfo lives in System.Globalization. I need to check that the file already imports that namespace and add the using if it does not. Other forms that build SQL from numbers the same way probably have the same problem, but I'm keeping this change to this form.

A test should set the current thread culture to one with a comma decimal separator, such as vi-VN or de-DE. It should then run both the insert path and the update path with a fractional discountValue and a nonzero voucherAmount. It should check that the statements run and that the stored numbers match the inputs exactly. The same run under en-US should give identical stored values, which shows the result no longer depends on the locale.